The method that builds the coloured result diagram mesh along a member is hard to follow because its working points have meaningless names like "temp", "tempPoint2" and "tempPointForCalc". A reader cannot tell which point is the top of the diagram at the start of a segment, which is the top at the end, and which is the point used to place the min/max value labels. I want these points clearly named for what they represent, so the min/max tracking and label placement can be reviewed and maintained safely. The produced mesh, colours and label positions must stay exactly the same.

The loop walks consecutive pairs of values, from index 0 to vals.Count - 2, building a strip per segment. Two local Point3d values start at Point3d.Origin on each iteration. The first, currently `temp`, is assigned only in the i == 0 branch: it is the top vertex at the first station, at `intfList[i].Location` with height `values.Item1 / ScaleFactor`. The second, `tempPoint2`, is assigned in every branch, including both halves of the sign-change split, as the top vertex at `intfList[i + 1].Location` with height `values.Item2 / ScaleFactor`. Both are added to the mesh and then reused to record where the running minimum and maximum occur.

The problem is purely readability. `temp` and `tempPoint2` hide that one is the segment's starting top point and the other its ending top point, and that difference matters: the min/max update for `values.Item1` reads `temp` inside a guarded block, probably limited to the first station, since on later iterations `temp` is still the origin. With a generic name it is easy to miss that dependency and accidentally read the start point where it was never set. Naming them `startTopPoint` and `endTopPoint` makes the pairing with `values.Item1` and `values.Item2` obvious.

After the loop, `tempPointForCalc` is reused twice: once for the max result and once for the min result. It copies the recorded point, pushes its Z 0.2 further from the axis in the direction of its sign, transforms it from `Plane.WorldXY` to `intfList.Member.StartPlane`, and writes it back into the result tuple. That is the label anchor, so `labelPoint` is the honest name. Because Point3d is a value type, assigning from `resultMaxValue.Item1` gives an independent copy, and reusing the same variable for the minimum does not disturb the already-stored maximum; renaming keeps that exactly as it is.

I am choosing a straight rename rather than restructuring, such as pulling the label adjustment into a helper or declaring the points only inside the branches that set them. Those would be reasonable later, but moving declarations would change which scope the min/max code sees, and the guarded use of the start point relies on the variable existing at loop scope. A rename keeps every assignment, vertex order and colour call untouched, which is what I want for a change whose only goal is clarity.

Edge cases stay as they are: a value of zero gives `System.Math.Sign` of 0, so the label stays on the axis, as the existing comment says; the sign-change split still adds the end top point in both triangles' branches; and the last branch, which adds two vertices before their two colours, keeps that ordering. Nothing outside these locals changes, and no other file refers to them, so no other edits are needed.

A test should pin down that output is identical before and after: for a set of values including a sign change, a zero value, and the extremes at the first and at a later station, the mesh vertex positions and vertex colours match, and the max and min results carry the same values and the same transformed label points, including the 0.2 offset away from the axis.